The birthday query misses contacts whose birthday falls in January when the requested date range runs across New Year, for example late December to early January. Those people never show up in the upcoming-birthdays list or get their email. The query should return every active contact whose birthday falls inside the range, even when the range spans two calendar years.

Right now the query projects each Birthdate into the current year with DATEADD(Year, tYearsSQL, Birthdate), where tYearsSQL is the difference between GETDATE()'s year and the birth year. It then checks whether that date, cast to DATE, lies BETWEEN @Start and @End. When @End is in the next calendar year, a January birthday is projected to January of this year. That date is before @Start, so the row is dropped. The cause is that the birthday is only ever anchored to the current year.

The smallest fix is to also build the same day and month one year later, using DATEADD with tYearsSQL + 1, and to accept the row if either date falls in the range. I need to wrap the two BETWEEN tests in parentheses so the OR doesn't bind loosely against the IsActive and ContactID conditions. I keep the "> 1" age filter, the leap-day behaviour of DATEADD and the ORDER BY as they are. For a range inside a single year, the next-year date lands outside it, so results stay the same. The anniversary query probably has the same gap and needs a look. A test should cover a Dec 28 to Jan 5 range with a Jan 2 birthday, and a range inside one year to confirm no duplicates or extra rows.